BlessingEffect is hard to read in a few places. The loop that records each effect sprite's start position and hides its renderer calls the loop variable `obj`, which says nothing about what it holds. Each of the four fade helpers (FadeOut, FadeHide, FlashFadeIn, FlashFadeHide) stores a temporary GameObject that is used only once. I want this tidied so the names match the domain and the helpers read as one statement each. Behaviour must stay exactly the same, since this is part of a wider readability pass across the gameplay scripts.

The start routine loops over the `effects` sprites. For each one it copies the sprite's transform position into the `StartPos` of its BlessingEffectObject, then turns off its MeshRenderer so it stays hidden until it plays. The variable is called `obj`, which hides that these are effect sprites. I'll rename it to `effect`. That name doesn't clash with the `effects` collection or with anything else in the loop body, so it's a local rename and nothing else changes.

Each fade helper does the same two steps. It finds "FadeInOut@Black" or "FadeInOut@White" by name, keeps the result in `fadeObject`, and on the next line calls GetComponent<FadeInOut>() and one of FadeOut, FadeHide or FadeIn. The local is used only that once, so I'll chain the calls into a single expression. I could cache the two fade objects in fields at startup instead, but that would change when the lookup happens and what happens if the objects get replaced at runtime. The existing comment says the object is looked up by name on every call, so I'm keeping that behaviour and leaving the comment alone.

Edge cases don't change. If either named object is missing, Find returns null and the chained call throws in the same place the two-line version did. A null FadeInOut component fails the same way too. There's nothing to test beyond confirming that the blessing sequence still hides the sprites and that the fades play in both colours. The other scripts in this cleanup pass get similar renames and literal replacements, but they don't depend on this file.